The number of slice types, 3, is hard-coded as a literal in several loops and range checks across CharacterSlice and the body enumerator. If the set of slice types ever changes, these spots silently disagree. The count should be defined once and used everywhere.

CharacterSlice currently assumes three slice types. It uses the literal 3 as the loop bound when it disables collisions against each matching slice, and again in GetMatchingSlice's range check, which returns null for any matchingType outside 0 to 2. AllBodiesEnumerator.MoveNext also loops while currentTypeIndex is below 3. Nothing ties these copies together, so changing the number of types means finding every bare 3 by hand. I'm naming the count once as CharacterSlice.NumSliceTypes and pointing all three sites at it. I'm putting it on CharacterSlice because the enumerator already reaches into that class.

The behaviour has to stay exactly the same. The constant must be 3, and every comparison keeps its strict less-than or greater-or-equal form. The self-match early return in GetMatchingSlice runs before the range check and stays as it is. I still need to search the project for other bare 3s that mean the slice count. A test should confirm that GetMatchingSlice returns null at -1 and at NumSliceTypes, and that the enumerator visits the bodies of every slice type.